When deleting a category fails, for example because the database rejects the delete, the user sees an error box with an information icon and a hard-coded "Қате: " prefix. This differs from how the rest of the delete handler reports errors. All three category-delete screens should report failures through the one handler that already wraps the whole operation.

In the ingredient-category delete handler, the confirmed branch has its own try/catch around Remove, SaveChangesAsync, LoadCategories and the success message. Its catch calls MessageBoxHelper.ShowCustom with "Қате: " plus ex.Message, the "MsgError" title and MessageBoxImage.Information. The whole method already sits inside an outer try with its own catch (Exception ex). So the inner block hides any save failure from that outer handler and shows an inconsistent dialog instead. I'll drop the inner try/catch and keep the four statements and the comment about the long-lived _dbContext tracking the entity. A failure will then skip LoadCategories and the success box and reach the outer catch. I still need to confirm what that outer catch shows.

The same nested pattern exists in two other views that delete from _dbContext.Categories, so I'll flatten those in the same way. A test should make SaveChangesAsync throw and check three things: exactly one error dialog appears, from the outer handler; no success message is shown; and the list is not reloaded.